When a player starts a race from the last chance screen, whether accepting a challenge or creating one, the wax toggle they chose is ignored. For accepted challenges, the race also lacks the challenger and the time to beat. The race should honor the wax choice and carry the challenger's opponent and goal time.

In the Accepted branch of the context switch, the code clears targetGoal.mission, turns on the ghost and resets ghostID, but it never records who sent the challenge or what time they set. So the race runs with no opponent or goal value. Neither the Accepted nor the Created branch reads m_waxButton, so raceSetupData.usingWax keeps whatever value it had before, and tapping the wax toggle does nothing. The fix is to fill targetGoal.opponent from m_cachedData.user2.user and goalValue from user2.time in the Accepted case. In both cases I set usingWax from m_waxButton.IsEnabled().

The time is nullable, so I use GetValueOrDefault() rather than a hard cast that would throw when no time exists. The Created branch has no opponent result yet, so it only gets the wax flag. The accepted-challenge test should give the player one wax boost ("w"), tap UI/WaxToggleButton, and start the race. It should then assert that usingWax is true, that the opponent's username is "Ann", and that goalValue is 55.5.